The Simulation Mode menu item's check mark does not track the actual discovery mode. If the user picks a mode in the connection dialog, the check can stay wrong. Also, the item stays clickable while applets are open. The check should always reflect the active mode, and the item should be disabled, with an explanatory tooltip, whenever connection settings are locked.

Right now the tool strip item's handler for PropertyChanged only forwards IsEnabled and ToolTipText from its menu component. Checked and Name are copied once at construction and never updated. The component's Checked has no setter anyway. The click handler writes the ClickAction result straight onto the tool strip item, so the component never learns its new state. That leaves the application nothing to set when the connection dialog switches into or out of Simulation. I'll give the component a Checked setter that raises PropertyChanged only on a real change. The item then mirrors it like IsEnabled, and the click handler writes to the component instead. That keeps a single source of truth, so I don't have to reach into the tool strip item from application code.

On the application side, simulationModeMenu becomes a field. The dialog handler sets its Checked from the chosen mode. When the dialog enters Simulation while the item is unchecked, it records modeBeforeSimulation so that toggling off later returns to the right mode. UpdateConnectionMenuState also drives the item's IsEnabled and ToolTipText. One thing I still need to check is which thread raises Checked, since the existing comment notes that IsEnabled is set on the raising thread. Tests should cover these points: the dialog choosing Simulation checks the item, choosing another mode unchecks it, a click toggles the component, and open applets disable the item.